The validation module no longer builds. The control that draws a peptide's sequence with its fragment-ion rows still refers to cross-link type names that the shared `CrossLinkType` enum no longer has. The enum now uses `Free`, `CrossLinked`, `CrossLinkedPlusDeadEnd`, `DeadEnd`, `SelfLinked` and `CleavedCrossLink`. The control should compile again and lay out and colour its rows for each kind of link as it did before.

Separately, saving the drawn picture with a ".jpg" extension is not treated as JPEG; only ".jpeg" is. Both spellings should produce a JPEG file.

The control works out its layout from the link type. For each alpha and beta row it sets a margin or zeros it, so rows that do not apply take no space. It then walks each residue and places every matched fragment in a row according to the fragment's type. Free fragments go in the plain forward and backward rows. Fragments that carry the other chain go in the linked or inner rows. Dead-end or cleaved fragments go in the linked row. All of these checks use `InnerLinkBack`, `InnerLinkFore`, `CrossLinkNH`, `CrossLinkOH` and `Unknown`. None of those exist on `CrossLinkType` any more, so nothing here compiles. The sibling views are being moved onto the same vocabulary, for example `CrossLinked`, `DeadEnd`, `SelfLinked`, `Free` and `CrossLinkedPlusDeadEnd` in the filters and in `ConvertType`, so the cause is plainly the enum rename.

The mapping I'll use comes from what each branch means. `Unknown` is the no-link case, so it becomes `Free`. The two "inner" names are the two kinds where a second peptide is attached, so they become `CrossLinked` and `CrossLinkedPlusDeadEnd`. These are exactly the types where the beta rows need margins and where the beta-peptide block runs at all. `CrossLinkNH` and `CrossLinkOH` are the one-sided attachments on the linked row, so they become `DeadEnd` and `CleavedCrossLink`. The inner names always appear as an OR pair, but `CrossLinkNH` also appears without `CrossLinkOH` in the alpha linked-row margin checks. So which inner name maps to which new name makes no difference to behaviour, but the NH/OH choice decides which new type gets the alpha linked-row margins. `SelfLinked` already uses its current name and stays in the alpha linked-row margin checks as it is.

I could have added alias members to the enum under the old names, and the compiler error would go away with no edits here. I'd rather not. It would leave two names for one value, it would spread into the other views that are already being moved to the new names, and labels like `ConvertType` would read inconsistently. Changing this file to the real names keeps one vocabulary throughout the solution.

Some things need care. After the rename, the alpha linked rows get margins for `CrossLinkedPlusDeadEnd`, `CrossLinked`, `SelfLinked` and `DeadEnd`, but the inner rows only for the two cross-linked kinds. That matches the old intent: a dead-end or loop link has a linked row and no partner chain. The beta block should stay guarded by the two cross-linked kinds, because `betaPeptide` is only meaningful there.

Other loose ends in the file need attention too. The `using` for `CrossLink.Modules.Validation.Wrappers` has to go. The wrapper types appear to be reachable from the `Controls` and root namespaces now, judging by the new tests, so that import probably no longer resolves. The control also compares `FragmentIon.Type` against a reporter-ion kind. `IonType` has no such member, so a small internal holder with a value no other kind uses is being provided next to the control. I still need to check that the comparison lines up with it.

In the image export switch, ".jpeg" calls `ImageHelper.SaveAsJpeg` but ".jpg" does not. The fix is to let ".jpg" fall through to the same case so both spellings produce JPEG.

The new tests deliberately avoid WPF types, so this control stays out of unit tests. The main checks here are that the project builds and a manual pass with a free, dead-end, loop and cross-linked match to confirm the rows appear where they did. If the export extension choice is ever pulled out of the WPF code, a test should pin that ".jpg" and ".jpeg" both choose JPEG.